Menu input guards are not consistent. Across the menu classes, the check that a menu is ready for interaction compares CurrentMenuState against different enum names, such as State.Activated, State.Running, CurrentMenuStateEnum.active, MenuState.Visible and MenuState.Normal. Tutorial checks likewise use names like Tutorial.State.Animating and TutorialElement.State.show. In MenuBarrel, the premium, shop and refresh buttons should only respond when the menu is in the shared active state. The refresh tutorial hint should only be dismissed when the tutorial is actually showing. Everything should line up with the state definitions the rest of the menus use.

In MenuBarrel, onSelectPremium (both its received-products and not-received branches), onSelectShop and onSelectRefresh all gate on CurrentMenuState == State.Activated. The other MenuHandler and spring-panel conditions sit alongside that check and stay as they are. onSelectRefresh also has an early exit: if the current tutorial element is tut_barrel_refresh and m_Tutorial.eState == Tutorial.State.Animating, it unhighlights the refresh button, hides the tutorial and returns. The other menus are being moved to one base enum value, MenuBase.MenuState.Active, and tutorial checks to Tutorial.State.on. Left alone, this class would keep referring to names that do not match the shared definitions. It would probably not compile, or at best it would check a state that is never entered. Then the barrel buttons would go dead, or the refresh hint would never dismiss.

The fix is to swap State.Activated for MenuState.Active in all four comparisons and Tutorial.State.Animating for Tutorial.State.on. I considered adding per-class aliases or a helper like IsActive() instead. That would spread yet another naming scheme, while the sibling classes compare directly against MenuState.Active. Matching them keeps the guards readable and greppable. MenuBarrel derives from MenuAnimatedNGUI, so I still need to confirm that MenuState resolves unqualified here, as it does in MenuMain.

The refresh path needs care. The tutorial early-return must fire only while the hint is visible. Otherwise a tap while the tutorial is off would fall through to the normal refresh, which is intended. Tests should pin down that premium, shop and refresh do nothing unless the menu is Active, there is no transition and the spring panel is not moving. A refresh tap with the tut_barrel_refresh tutorial on should only hide the tutorial, and must not call uiClickOnRefreshBarrelBonus.